The licence wrapper class no longer builds against the current licensing library. It still uses option codes and commands the library no longer offers: the language command, the CAD-translator entries and the whole old harness option set. It also uses the old name for the simplified Chinese language value. On a host without WPF, such as Mono, creating the singleton fails outright instead of quietly skipping the WPF exit hook. The class should compile against the current library, keep the same feature, language and module checks, and start cleanly on hosts without WPF.

The class talks to the licensing library through `GetLampInt` and `GetLampStr`, passing a command from `LICCMD` and an option code. Today the option codes come from `LAMPA_OPTION` and from a few `LICCMD` members used as option numbers, `CADTRANSLATOR_TEXT_OPTION` and `CADTRANSLATOR_ARTICLE_OPTION`. The language is set with `LICCMD.SETLCID`. None of these match what the library now exposes. The option codes now live in `JALTEVIAConstants` under lower-case names, and the language command is `SETLANGUAGE`. So the job is to re-point every call site at the current names and keep the surrounding logic as it is.

Most of the mapping is one-to-one by meaning. The professional, 300 and 100 connection tiers in `SetIncludedFeatures` map to the unlimited, 300 and 100 connection constants, tested in the same order. `JeEPIS` uses `op_epis`. The EDU, API runtime, trial and watermark checks move to their counterparts without any change to which `LICCMD` command each one issues. The translator name lookup and the `OdeberPRC`/`JePRC` pair both use `op_harness_translator`. Before, those sites used two different `LICCMD` members, and the current constants offer only the one translator code, so all three now share it. That is worth a second look once the library documentation is at hand.

The language-to-module switch needs more care. English, German, French, Spanish, Italian and simplified Chinese have constants. Polish, Czech, Hungarian and Tunisia have none. I want to avoid inventing numbers, so those cases return -1, which is what the `default` branch already returns. Callers therefore already handle that value. I mark each of those cases with a comment so nobody thinks they were forgotten. The enum value `Language.ChSimplified` is now `SimplifiedChinese`, so that case label changes too. Any other file that still uses the old name needs a look.

The WPF problem is a JIT issue, not a logic issue. The constructor references `System.Windows.Application.Current` directly inside a try/catch. On Mono, resolving that type fails while the constructor itself is being compiled, before the try can run, so the catch never gets a chance. I move the subscription into its own private method marked `NoInlining`. Then the failure happens at the call, inside the try, and it is swallowed as intended. A runtime type probe would also work, but it is heavier and adds a dependency on reflection.

A related adjustment in the logging code swaps the `Environment.UserInteractive` test for `Application.MessageLoop` before showing a message box. That fits the same goal of not touching UI on hosts that cannot show it. Other files are moving along with this one, so after this class compiles I still need a full build to find remaining references to the removed enum members.

Tests should pin down three things. First, constructing `Lamparna` on a host without WPF does not throw. Second, the language-to-option switch returns -1 for Polish, Czech, Hungarian and Tunisia, and returns the matching constant for each of the six languages that have one. Third, the feature tiers are still checked from unlimited down to 100, so a licence with the unlimited connection option yields `Professional` and not one of the limited tiers.